The settlement (核算) summary window always follows the settlement mode already stored on its model, and the user cannot switch it. Users need to choose between settling from per-product fees and entering one overall fee total. The fee total shown and the fee box's enabled state should follow that choice. The print checkbox should also start in the state saved in the print settings. Closing the window after a settlement should not crash when it was opened from something other than the consigned-order list.

Today the window's load handler sets the list sources from `_hsSummaryModel` and stops there. Nothing lets the user pick the mode behind `HsTypeCode`, so whether `ShowProductForFillDx` is true is fixed by whoever built the model. `PrintCheckBox` is not set from `PrintConfig` at load, so it probably starts unchecked no matter what was saved. At the end of a settlement the code does a hard cast, `((XjOrderListWindow)_owner).Reload()`. That throws if the owner is any other window. The sibling window's code is dropping its `HsWindow` owner branch, which tells me owners vary.

I plan to add a mode combo box. At load I select the current `HsTypeEnum` value in it and set the print checkbox from `PrintConfig.IsPrintItem("print_hs")`. On a selection change I write the code back to the model and enable `DxMoneyTextBox` only in the typed-total mode. I then recompute `TotalDxMoney`. In Batch mode I reuse `DxFee_OnTextChanged(null, null)` rather than copying the sum logic. In typed-total mode I parse `TotalDxMoneyAsString`, and blank or whitespace counts as 0. Setting the selection at load may itself fire the handler, and that should be harmless. I also guard against a null selection. A non-numeric string would still throw in `Convert.ToDecimal`, so that path needs a look.

The reload call becomes `(_owner as XjOrderListWindow)?.Reload()`. The `application.model` and `common.orm` usings are probably unused now and can go. Tests should pin down several things: switching modes flips the fee box's enabled state, Batch mode totals the product fees, a blank typed total gives 0, the print box reflects the saved setting, and finishing with a non-list owner does not throw.